The serial interop types, Port and OVERLAPPED in the Serials class, now live under the Albeno.Pos.Devices namespace. This device driver still refers to them as Albeno.Pos.Serials. The driver must use the new location so the project builds and serial port handling keeps working.

This driver names its serial interop types by full path. Start takes an Albeno.Pos.Serials.Port, and the _OverlappedRead and _OverlappedWrite fields are declared and created as Albeno.Pos.Serials.OVERLAPPED. Serials has moved into Albeno.Pos.Devices, so those old paths no longer resolve. The same move covers User, Deposit, Detects and TradeItem. The other drivers need matching edits to their Deposit and Detects signatures, their overlapped fields, and their ReadFile, WriteFile and GetOverlappedResult calls.

The class already sits in Albeno.Pos.Devices, so a short name would probably resolve too. I'll still write the full Albeno.Pos.Devices.Serials path to match the other drivers and avoid any ambiguity. Behaviour must not change: port open settings, return codes and the overlapped I/O all stay as they are. I should check that every interface this driver implements now uses the new Start signature. A build of the whole solution is the main test. A quick open-and-read against a port would confirm Start still returns null on success and DeviceBusy when the port is already open.